Agent commission billing is being added as a new form that sits under an `Invoice` namespace inside the forms folder. Once it is there, the invoice report forms in `ABM_6.Forms.GInvoiceR`, and some in `ABM_6.Forms.GInvoice`, no longer build. Inside these namespaces the plain names `Invoice`, and probably also `Account` and `Challan`, no longer point at the data classes. The forms that read the selected customer's or agent's invoices need to compile again and behave exactly as before, so the commission feature can ship without breaking the invoice lists.

Several handlers in this form declare `List<Account> AList` and `List<Invoice> iList`. They then pass `AList` by ref to `Program.ObjInvoiceDL.ReadAll_SelectedCustomerNum` or `ReadAll_SelectedAgentName` and take `iList` back. A comment in one handler says `AList` comes back in step with `iList`, so `AList[ind]` is the agent for the invoice at the same index. These short names used to resolve through the file's using directives to the data-layer classes.

The new commission form lives in namespace `ABM_6.Forms.Invoice`. In C#, lookup from inside `ABM_6.Forms.GInvoiceR` walks outward through the enclosing namespaces before it reaches the compilation-unit using directives. So `Invoice` now finds the sibling namespace `ABM_6.Forms.Invoice` first, and the compiler rejects it as a namespace used as a type. `Account` and `Challan` are probably qualified for the same reason, or to avoid another ambiguity. I qualify them anyway so that every declaration names its type plainly: `ABM6_Account.Account`, `ABM6_Invoice.Defination.Invoice` and `ABM6_Challan.Defination.Challan`. The new form itself already uses the qualified names.

I considered two alternatives. Renaming the new namespace would work, but it ripples into the new form and whatever opens it. A using alias placed at the top of the file would still lose to the namespace found first, because the sibling namespace is checked before it. An alias inside each namespace block would work, but it hides the intent. Full qualification is explicit and local, and it matches what the other affected forms are getting.

The ref parameter has to match the data-layer signature exactly. I still need to confirm that `ReadAll_SelectedCustomerNum` and `ReadAll_SelectedAgentName` take `List<ABM6_Account.Account>` and return `List<ABM6_Invoice.Defination.Invoice>`. If they use some other `Account` type, the ref call will not compile. The same change is needed in the sibling invoice forms: the field `ObjInvoice`, `ObjOrder`, the `Fillgv` parameter, and the local customer objects. Any other file under `ABM_6.Forms` that uses bare `Invoice` also needs a look. A useful check is a clean build of the whole project. After that, a run of each of the five handlers here should confirm the lists still load for the chosen ids and that `AList` stays aligned with `iList`.